The polarity screen's read and write logic is tied to the polarity protocol commands: reading the twelve board bytes, writing one board at a time, and telling a read reply from a write acknowledgement all depend on fixed command numbers. The existence-mask screen needs the same grid, combo handling, progress and dialogs, but with its own read and write commands. Today the only option is to copy the whole form. I want a variant screen to reuse this form's behaviour with different commands, while the polarity screen keeps sending and recognising exactly what it does now.

Today the read button opens the port and calls AC.CMD_05 with ComboBox1.SelectedIndex + 1 as the address. The write button loops I from 0 to 11 and calls AC.CMD_14 for each board with Polarity(I). AC_OnWrite records byte 2 of each outgoing frame as Command. Read only fills the analysis array when Command = 5. Idle redraws and shows the read dialogs for 5 and the write dialogs for 20. The command identity therefore appears in two forms: as method calls on cssAC and as bare numbers in the reply handlers. A variant form cannot change either without editing this class.

I plan to pull both parts behind overridable members on the form. There will be two read-only Byte properties for the read and write codes, and two subs that issue the read and the single-board write through the cssAC instance. The base versions keep 5 and &H14. &H14 is 20, so Idle's write branch sees the same value it checks now, and the polarity screen's behaviour does not change. I prefer overridable members to a constructor argument or injected delegates. WinForms inheritance and the designer want a parameterless constructor, and a derived form that overrides four small members is the least intrusive way to get the variant. The code and the call stay paired in one class, so they cannot drift apart. An enum or a lookup table would still leave the cssAC method choice hard-wired.

There are some edge cases to check. The new subs take Byte for the address, board and mask. The callers pass SelectedIndex + 1 and the loop variable I, which are Integer, so this relies on implicit narrowing. I need to confirm the file's Option Strict setting, and that Polarity's element type converts cleanly. If nothing is selected in the combo, SelectedIndex + 1 becomes 0, which is the same address the current code would send, so nothing new breaks there. Comparing Command against a Byte property should behave as the integer literals did, but I should check Command's declared type. I will also update the AC_OnWrite doc comment so it refers to the read and write codes rather than the literal 5 and 20.

Beyond this file, the existence-mask form probably becomes a subclass that overrides the codes and the two subs with its own cssAC commands. That needs a look at which cssAC methods exist for the existence mask and what byte 2 they place in the frame. The AC field and its Handles clauses live in the base class, so the derived form should inherit the event wiring without redeclaring it. I also need to confirm that the modifiers on AC and on the other members the subclass touches allow it.

A test should confirm that the polarity screen still sends one CMD_05 frame on read with the selected address, and twelve CMD_14 frames on write for boards 0 through 11. It should also confirm that a reply tagged 5 fills the array and shows the read dialog, and that one tagged &H14 shows the write dialog. For a subclass overriding the codes, the same routing must follow the new codes, and the old numbers must no longer trigger either branch.